The loops that fill the where and join parameter values from the parent entity copy each loop variable into a redundant local before using it. This adds noise and reads like a closure workaround that isn't needed. Simplify both loops without changing behavior.

In both loops, one over EntityUsage.EntityMetadata.WhereParamsNames and one over JoinParamsNames, the code copies paramName into a local called param. It then uses param as the dictionary key and as the indexer into ParentEntity. That copy is the usual guard against capturing a foreach variable in a lambda. Here nothing is captured: the value is read at once and passed to WhereValues.Add or JoinValues.Add. So the local does nothing, and it suggests a problem that isn't there.

I'll use paramName directly in both places and leave the where call split across two lines as it is. Behavior stays the same: the same keys and values go in, and duplicate names still make Add throw as they do now. There is nothing else to change. Existing tests that check the built query parameters for entities with where and join params should still pass without edits.